The button class that swaps sprites and toggles its collider has misspelled private fields. "collier" is used where "collider" is meant, in both the cached size field and the BoxCollider reference. Anyone reading or searching this code trips over the spelling, and "collier" doesn't match Unity's terminology. Please correct the names so they read as what they are. Button behaviour must not change: disabling, deactivating and restoring clicks should work exactly as before. A similarly misspelled frame-rate field elsewhere should be cleaned up the same way.

The button caches a BoxCollider reference in boxCollier and remembers its non-zero size in collierSize. It only caches that size when the collider isn't already zeroed, because restoring clicks reuses the value. When the button is disabled, or enabled but not active, the collider size goes to Vector3.zero. When it is enabled and active, the cached size is written back. The separate disable path does the same: it zeroes the collider when disabled and restores only if mActive is true. None of that is wrong. The only problem is that both fields say "collier" instead of "collider".

Both fields are private, so renaming them to boxCollider and colliderSize is a purely local edit. I'll update every reference: the lazy GetComponent lookup, the zero-size guard around caching, and each zero and restore branch. I'll leave the public members alone, including isDisable, mDisable, mActive and the sprite names. Renaming those could break inspector-serialized values or callers elsewhere, which is a different and riskier job. A simple identifier rename keeps the control flow, the order of checks and the zero-size guard exactly as they are, so behaviour cannot drift.

The same kind of slip sits in the quality-settings script, where the averaged frame-rate value is called ftp. I'll rename it to fps everywhere, including the log message text. This check only needs to confirm the project compiles and the buttons still behave the same. A disabled button should end up with a zero collider. Re-enabling an active button should restore the original size. An inactive button should stay zeroed. The anti-aliasing thresholds should keep their current values.